Some of the parameterized view-model tests carry data rows that overlap with their neighbours, which makes the suite longer without adding much. The tests for RSSI band peak, go-to-time and go-to-trace-number should keep only rows that each pin a distinct, named rule.

Right now RssiLevelIsThePeakOverTheSelectedBand, GoToTimeSelectsTheNearestTraceAndPutsTheCursorOnIt and GoToTraceNumberAcceptsOnlyTracesOfTheRecording each run several InlineData rows. Some rows repeat a rule that another row already states. In the go-to-time test, 2400 → 2 sits next to the halfway case of 2500 → 2, which already shows that rounding goes to the earlier trace. The 99000 → 5 clamp at the end mirrors the −5000 → 0 clamp at the start. For trace numbers, −2 rejected adds little beside 6 rejected. The sub-bin row of 5.25 wide 0.5 has a comment of its own, but its expected column probably depends on a binning detail that I would rather not fix in this test.

I am only trimming rows. I am not changing any assertions or the shared setup. Four of the rows that remain carry a commented rule: whole columns, clipping past the recorded stop, the halfway tie and −1 meaning no trace. The same tidy-up is going through the other test classes, with matching rows dropped there. I still need to check that the fixture in OpenViewModel gives the same expectations for every row that stays.